The polar view's legend layout code casts both operands to float in every division, which makes the row-count formulas harder to read and adds compiler or analyzer noise. The same pattern shows up in the 3D view legend layout, the XY series binary searches and the legend margin code. Please remove the redundant casts without changing any computed row or column count.

In the polar view, the row count for horizontal category layouts is the ceiling of `viewLayout.ColumnWidth * allCatItemCount / lc.rbixd`. The vertical layout truncates `allItemsHeight / viewLayout.RowHeight`. Both operands are cast to float each time. One cast is enough: C# promotes the other integral operand to float on its own, and that implicit int-to-float conversion gives exactly the same value as the explicit one. So I keep the cast on `allCatItemCount` and on `RowHeight` and drop the others.

The one cast that must stay is the one that stops integer division. Without it, the Ceiling in the category case would round an already truncated quotient, and the "10 items at 100 px on a 400 px canvas gives 3 rows" example in the comment would no longer hold. I still need to confirm that `ColumnWidth` and `allItemsHeight` are integral. If either is a double, dropping its cast would move the arithmetic to double precision and could change a ceiling at an exact boundary. Other files with the same redundant casts get the same treatment. A test should pin the layouts from the worked examples in the comments and confirm the row and column counts do not change.